The headline and headnote list pages wrap each ColorConverters.FromHex call in an explicit (Color) cast, and one handler casts HeadlinesItems to IEnumerable<Headnote> before filtering. These casts add noise. They should go so the row-colouring code is easier to read, with row colours and behaviour left unchanged.

When the code builds a Headnote row, it first sets a white background. It then overwrites that colour with #DDE8F9 or #F3F7FD, depending on whether i is odd or even. Every one of these assignments casts the result of ColorConverters.FromHex to Color. The variable it goes into is already declared as Color, so the cast is redundant as long as FromHex returns Color. I need to confirm that return type. If FromHex returned object or a different type, removing the cast would break the build rather than quietly change behaviour. The same cleanup belongs in the sibling pages: the banner entry inserted into HeadlinesItems, the page that reads the colour from dataRow[3], and the share handler that filters HeadlinesItems with Where. That last one only needs its IEnumerable cast dropped if the collection already exposes IEnumerable<Headnote>, which is probably the case.

I am not changing the stripe logic, including the white default that is always overwritten. A check should confirm that rows still alternate between the two shades within each batch and that the banner keeps #00ffbf.